Replies from the device are sometimes read only in part. Each receive takes one network read, so a reply line that arrives split across packets is returned cut off. Prefix and status checks then fail on a good reply, and run-mode polling can give up or miss its match. Every reply line should be read whole before it is checked. Polling should also not fail when the timer is not there.

In this file, the receive helper makes one ns.Read into a 1024-byte buffer and decodes only what that single call returned. TCP does not keep message boundaries. A reply line can come in two reads, and then the caller sees a fragment. The same single-read pattern probably sits in the sibling receive helpers and in SendCommand elsewhere, so I want them all to act the same way. Each should keep reading into the same buffer and append the decoded chunk until the text ends with "\n" or Read returns 0 for a closed peer. Ending on the newline, and not on a fixed length, fits a line protocol. The 0 check stops an endless loop when the connection drops. With ASCII encoding, decoding chunk by chunk cannot split a character.

The run-mode tick also stops and restarts m_runModeTimer, and it disposes m_tcpClient in the success path. I am making those calls null-conditional so the tick does not throw if the timer or client has already been cleared. A test should feed a reply in two chunks and expect one joined string. It should also check that a peer closing mid-line returns what arrived, with no hang.